Callers of the music service have to pass an artist when listing albums and a genre when fetching a playlist's tracks, even when they want everything. Listing all albums and reading a whole playlist without a genre filter should work simply by leaving those arguments out.

On the IMusicService interface, GetAlbums(string artist) and GetPlaylistTracksByPlaylistNameAndGenre(string playlistName, string genre) both require every argument. A caller that wants every album, or a playlist across all genres, has to pass null explicitly. The new MusicService forwards GetAlbums straight to the database service's GetAlbums, so null probably already means "no filter" further down. I still need to check how the database queries treat a null artist or genre.

I am giving artist and genre a default of null on the interface rather than adding parameterless overloads. Overloads would double the surface area and need their own forwarding. The defaults must match on the interface and in MusicService. C# takes the default from the compile-time type, so a mismatch would change behaviour depending on whether a caller holds the interface or the class. Tests should pin down that GetAlbums() returns albums of both Band A and Band B. They should also check that a playlist read without a genre returns items from every genre.